Several things go wrong when working with loggers from the main window. Zeroing air and CO2 with more than one CO2 logger selected should calibrate every selected logger, not only the first. A download that can no longer be stored, because its dataset was deleted from the database after being read, must not keep the downloads after it from being saved. Stopping a password-protected logger should ask for its password: Cancel leaves it running, and the right password stops it. In the start dialog with a timed stop, clearing the stop date should show no log time and should not fail.

I need to pin four behaviours in the main window tests. The fixes go in the window, the start dialog and the download path. The existing calibration test selects a single DL5052A and checks only the simulated logger behind it for "FreshAirCalibration NitrogenCalibration". That test could never catch a handler that acts only on the focused logger. I'll attach a second DL5052A, announce it to the window through Device_LoggerAttached, and add it to lstDevices.SelectedItems. Then ZeroAir_Executed and ZeroCO2_Executed must leave both simulated loggers with both calibrations. The zero handlers probably need to loop over the selection. The check that co2's CalibrationDate is today stays.

For downloads, ProcessDownload probably hands datasets to a worker that stores them in order. A dataset that still carries a DatabaseKey from an earlier read, but whose row is gone, makes the store fail, and that failure seems to stop the whole queue. I'll model the case with a dataset whose DatabaseKey is long.MaxValue, followed by a fresh dataset of two readings. The test pumps until fresh gets a key, allowing up to 10, and then reads the fresh dataset back from MTDB to confirm both readings are there. I'd rather catch the failure per dataset and let the queue go on than drop the old key up front. Quietly saving a dataset the user deleted as if it were new is a separate decision I don't want to make here.

The stop test now sets the password "4711" on the device before starting it. Stopping goes through a small helper that runs the Stop handler under TestRun.WithUser, waits for the window's busy threads to finish, and refreshes the device. That way each attempt's result can be checked right away. The first attempt cancels the password dialog by setting DialogResult to false, and the logger must still be running. The second attempt types "4711" into txtOldPassword and calls OK_Click. After that the existing checks apply: the logger is neither running nor armed. All of this stays inside LoggedIn with StartStopDevice, so the permission check and the password prompt are tested together. The test name changes to say the password is part of stopping.

In the start dialog, logTimer_Tick probably computes the log time from dtTimedStop.Value whenever the timed stop is checked. A cleared box gives null, and that path either throws or leaves a stale value behind. The wanted result is TimeSpan.Zero as grpLogTime's DataContext. To reach that state, the test builds a StartDialog for the device and unchecks every other start and stop radio button. It then checks rbStopTimed and calls rbStopTimed_Checked so the dialog is in the same state as after a user click. Finally it clears the value and fires one tick.

Edge cases worth watching: the second CO2 logger must be a real selected item and not just attached, or the test proves nothing. The download test needs a bounded wait so that a stuck queue fails instead of hanging. The password test depends on Cancel having no side effects at all on the device.